The advanced search screen (BuscaAvancada) no longer builds. Its code-behind uses the tab controls and the four list views (montadoras, modelos, anos, tipos) as fields, but nothing in this part of the class declares them. The year and type list templates refer to loader class names that do not exist. Adding the filter tabs to their RelativeLayout also fails to resolve. I want the screen to compile again and to work as before: four filter tabs, four selection columns, and item templates on the year and type lists. Neighbouring views in the same namespace need to compile alongside it.

The class builds its layout in code. It creates a RelativeLayout for the tabs, configures each tab with ConfigurarAba and adds it. Then it builds each column with CriarColuna and attaches a DataTemplate, produced by a loader object, to each list. It relies on fields named root, tabTodos, tabOtto, tabDieselLeve, tabDieselPesado, lstMontadoras, lstModelos, lstAnos and lstTipos. Those names were only populated by an InitializeComponent that loaded XAML and looked them up with FindByName. That method is going away along with the mapping attributes in the sibling partial, so the fields have to be declared here. I declare them in this file, typed as Controles.Tab and Controles.ListViewEx. I still need to check that each field is created before ConfigurarAba, CriarColuna or ItemTemplate touch it, because with no XAML loading nothing fills them in automatically.

The loaders for years and types are currently instantiated as dk and dl. Those names don't match what the partial defines; that partial is renaming its loader to AnoTemplateLoader. I'll use AnoTemplateLoader and TipoTemplateLoader so the names say which list each one serves. Each keeps the root and parentValues setup via Ancestrais unchanged. The type loader's declaration must carry the matching name wherever it lives.

The bare abas.Children.Add(tab) call on a RelativeLayout probably doesn't resolve cleanly. RelativeLayout's child list exposes several Add overloads with optional constraint parameters, and a single-argument call is likely ambiguous. Passing (Constraint)null as the second argument selects the Constraint-based overload and adds the tab without any explicit constraint. That looks equivalent to what the plain call was meant to do. I prefer this to switching the container type, because the layout itself should stay as it is.

Elsewhere, CentralDoCliente and RelatorioFalhas reference base types and interfaces by namespaces that need correcting so the namespace builds as a whole. A test should construct BuscaAvancada and check a few things: the four tabs are children of the tab layout, and lstAnos and lstTipos have non-null ItemTemplates whose loaders point back to the view.